Using the bomb booster on a slot that has no chip on it throws a null reference and breaks the booster. The booster should still crush the jelly and the neighbouring cells of an empty slot, exactly as it does for an ordinary chip.

Once BoosterBomb has crushed jelly at the target, it picks an effect by reading target.chip.chipType. SimpleBomb goes to SquareImpact, the two line bombs go to LineImpact, and everything else goes to SquareCrush. None of these branches checks whether target.chip exists, so an empty slot throws on the first comparison. SquareCrush has the same fault: it builds neighbour coordinates from target.chip.slot.coord. I'll guard each type check with target.chip, so an empty slot drops through to SquareCrush. Inside SquareCrush I'll use target.coord, because the slot knows its own position. NeighborMustDie still receives target.chip, which may now be null, so I need to check that it handles a null source.

The other boosters have the same pattern. The VLine and HLine booster type checks need the same guard. BoosterColor compares against target.chip.id, so it needs a guard too, or it can compare against pickNumber. A test should fire the bomb at an empty slot and confirm no exception is thrown and the four side neighbours are crushed. It should also confirm that SimpleBomb and line-bomb targets still take their special paths.